The LKG-5000 laser fails to connect on machines where its COM port number does not match its USB hub port. Init builds the port name from the device's USB location, so "Port_#0003" becomes COM3 no matter which COM port the driver actually assigned. Init should open the port Windows really gave the device. The culture test should exercise that lookup through Init instead of handing the laser a port directly.

Today Init walks the device instances under the USB key in the registry and reads each one's LocationInformation. It takes the four characters after the first '#', trims leading zeros, and turns the result into "COM" plus that text. The "####" format does nothing because the argument is a string. That number is the hub port, which has no relation to the COM number, so the laser opens the wrong port or none. The driver records the real assignment as PortName under the instance's "Device Parameters" subkey. I'll read that value instead and add it as is. A null-conditional on OpenSubKey covers instances without that subkey, and an empty or missing name is skipped, as the all-zeros case was before.

The existing test sets _serialPort by reflection, so the lookup is never tested. I'll have it create HKLM\SYSTEM\CurrentControlSet\Enum\USB\VID_0720&PID_0013\LKG0001\Device Parameters with PortName set to the pty's host path. Mono keeps its registry in files, so this works off Windows. I still need to confirm that this VID/PID path is the one Init scans. The test deletes the tree in a finally block so no fake device is left behind. It calls Init, takes the opened port back from _serialPort, and closes it at the end, since it is no longer in a using block. It still asserts that "12.345" parses as 12.345 on a comma-decimal culture.